Two local variables in the boost code in the Ragdoll.Boosts namespace have names that say nothing: the explosion's overlap results are called `s`, and the direction in `RotationToTarget` is called `vector2`. They should get descriptive names so the explosion and aiming logic is easier to read and maintain, with no change in behavior.

The explosion routine calls Physics2D.OverlapCircleAll at explosionCol's position and radius, filtered by layerToExplode. It stores the result in `s` and then loops over it, looking up an IDamageable in each collider's parents. `RotationToTarget` subtracts transform.position from the target, stores that in `vector2`, takes Atan2 of its y and x, converts to degrees and returns an AngleAxis rotation around Vector3.forward. Both pieces work. The only trouble is the names: `s` tells nothing, and `vector2` just repeats the type and could be mistaken for it.

I'll rename them to `colliders` and `vectorToTarget`, which say what each value holds. Both are locals, so only their declaration and their own uses change, and nothing else in the project is affected. No test needs to change. I'll check that the explosion still damages the same targets and that the rotation math stays exactly the same.